When a scanned code has no entry in the tables and the server cannot resolve it, the user sees "Articulo SIN Alta". The code, though, is no longer kept in the current reading, so the new-article flow cannot pick it up to create it. It should stay available so the unknown article can be registered right away.

Right now, when tADD is null, the code clears csGLO.csPIS if we are not in complement mode (bCPL false), then asks csGLO.IN_PIS(sCOD). If that fails it reports "Articulo SIN Alta". The Clear() is there on purpose, so an unknown code does not repeat the previous reading. The side effect is that tPIS ends up with no code at all. FEanADD, the new-article screen, probably reads tPIS.sEANCOD to prefill the code it is about to register, so it gets nothing. I want to keep the Clear() and write sCOD into tPIS.sEANCOD straight after it, before calling IN_PIS. That puts the code in place on both the success and the failure path.

I should check two things. First, that IN_PIS does not depend on sEANCOD being empty beforehand. Second, that in complement mode, where there is no clear, overwriting sEANCOD does no harm. A test should scan an unregistered code and confirm that sEANCOD equals that code and the earlier reading's other fields are gone.